Some names in the course-table code are misleading. The two variables that track the previous period's regular and summer end times during slot validation are called "morning" and "afternoon", which they are not. Remaining also parses the start time itself rather than getting it the way it gets the end time. I want these read clearly and consistently, with validation and progress results exactly as they are now.

The slot check walks t.slots in order and keeps the previous period's end and summerEnd as zero-padded HH:mm strings. It rejects a period whose start (or summerStart when t.summer is set) sorts ordinally before that stored end. Equal times pass because the test is CompareOrdinal(...) > 0. The variables are named morning and afternoon, but one holds the regular end and the other the summer end, and neither has anything to do with time of day. The comment above them already says what they carry, so I will rename them previousEnd and previousSummerEnd. Both still start as empty strings, which sort before any time, so the first period always passes that check.

In Remaining, end comes from EndTime while start is parsed inline with TimeSpan.ParseExact on Start using the hh\:mm format. I will read StartTime instead so both ends come from the same place. Before relying on it, I need to confirm that StartTime exists and parses Start in the same format, so the result does not shift. The zero-length guard (end <= start returns 0) and the clamp to the 0–1 range stay as they are.

Tests should pin down three things: a start equal to the previous end is accepted, a start earlier than it is rejected, and the summer columns behave the same way. They should also check that Remaining still returns 0 for zero or negative lengths and gives the same fractions as before.